Van drivers often meet a new shop on the route and cannot sell to it on credit, because the customer has to exist first and only the office can create it. Drivers should be able to register a customer from the van with its name, phone, address and GPS position, and then invoice it straight away. The printed van daily report should also name the van by both its name and its code, such as "Van 1 (VAN-1)", so supervisors can match reports to vehicles. Tests should cover both.

Today the van day test only checks that the daily report model's VanName equals "Van 1". That proves the repository fills a field, but not that the printed report reads correctly. What matters is the HTML the supervisor gets, and it should show the van's name with its code. So I will build the report HTML from the same report object and assert that it contains "Van 1 (VAN-1)". Checking the rendered output rather than a model field means the test follows how the report is actually read. It also lets the builder change layout without breaking the test, as long as the name and code appear together. The other assertions on session status, cash figures, sales count and totals stay as they are.

The credit sale test now creates its customer with StockSetup.NewClientAsync before the crew signs in, as the office would. The new need is a driver creating the customer in the field. I will move customer creation to after crew.SignIn and go through the client repository's van-specific add path. The request carries a client name, a phone number, a billing address, latitude and longitude as decimals, a location accuracy, and the driver's id as the adding user. Using the real repository path, not the test helper, tests the flow the handheld will use, including attribution to crew.DriverId.

The important thing to pin down is that the returned id is a usable customer. The existing credit sale (three units at 20, cash set to false) must save against it unchanged, and the later receivables checks in the test must still hold. The test file needs the helpers namespace for the HTML builder and the master models namespace for the request type. The repository method and the request model themselves live elsewhere and still need a look for validation, such as whether a phone number or a location is required.